The search results list has three problems. Having nothing selected (an index of -1) can break the scroll-to-selection logic. Row rectangles do not take the freshly measured widest width, so hit areas and highlights are the wrong width. Accessibility hit testing compares client coordinates against parent-relative bounds, so screen readers often miss items. All three should work correctly.

The scroll-to-selection routine returns early only when drawableList is null or empty. Past that point it indexes drawableList with SelectedIndex, and its own comment says the index must lie inside the list. A SelectedIndex of -1, or one left stale after the list shrinks, breaks that assumption. The fix is to return early when SelectedIndex is below zero or at or beyond drawableList.Count. Clamping the index instead would scroll to a row the user never chose. In the layout pass, widestElementWidth is computed after the rows already exist. I reset each RowRect to x 0, keeping its Y and RowHeight, with a width of widestElementWidth plus Width. That way every row spans the full scrollable width, and this happens before InvalidateAccessibleObject rebuilds the children.

In the accessible HitTest, the point is converted with PointToClient, but it is then tested against control.Bounds, which is in the parent's coordinates. Whenever the control is not at the parent's origin, this rejects valid points. ClientRectangle uses the same coordinate space as the converted point. Tests should cover scrolling with SelectedIndex -1 and with an out-of-range index, row widths after a wider item is added, and HitTest on a control that is offset inside its parent.